When a player buys coins or energy in the store, regular or VIP, the purchase is credited to their balance. The top panel still shows the old coin and energy amounts, though, and the new balance may not be written to the player's saved progress. The top panel should show the new totals as soon as a purchase completes, and the purchase should be saved, so bought currency never looks missing or gets lost.

Right now GameUIManager wires up the bottom panel buttons, the stars-changed event and the debug panel. Nothing in it listens to the purchase stores. The store credits GameManager directly, so the tests already see GetPaidCoinsAmount and GetBlockEnergy().Amount go up, but the top panel is never told. The two stores are bound as IPurchaseStoreUI under the ids "PurchaseStore" and "PurchaseVIPStore", and each raises Purchased(RewardType, long). I'll inject both by id and point them at one OnPurchased handler.

In the handler I won't add the event's amount to anything, because the credit has already happened and adding it again would count it twice. Instead I'll read the current totals back from GameManager and push both coins and energy to the top panel. That is cheap, and it means I don't need to branch on RewardType. I'm keeping the store unaware of the top panel and letting this manager do the wiring, which matches how the other events are handled here. I expect UpdateCoinsAmount also saves progress. I still need to check that, because an energy-only purchase relies on that save too.

The purchase test should pin down three things. The coin label shows GetPaidCoinsAmount formatted "#,0". The block energy label shows the energy amount. PlayerProgress.json contains the new coin Amount. Separately, the test fixtures now start from a single earned star, since per-star harvesting scales inside TileState.